Withdrawing from the object pool while other threads are also withdrawing and depositing sometimes throws InvalidOperationException. This happens when the queue empties between the count check and the dequeue. Concurrent withdraw/deposit cycles should never throw. An empty pool should be handled the same way it is for a single caller.

Withdraw checks Count outside the lock and only then takes the Monitor on Container and calls Dequeue. The existing comment already says what can go wrong. Two threads can both see Count > 0 with one item left. The first dequeues it, and the second's Dequeue throws on the empty queue. The fix is to take the lock first and move the Count > 0 check inside it, so the check and the Dequeue happen as one step. The null-obj path after the lock then handles the empty case as it does today. I could catch the exception or use TryDequeue, but that would hide the race rather than close it. The lock is already there, so widening it is the smallest correct change.

For the test, I'll start several threads that each loop Withdraw followed by Deposit many times against a shared Pool. Any InvalidOperationException goes into a failure counter, and the test asserts that the counter ends at zero.